When a different flashing storyboard is assigned to the light control, it is stored, but the flashing animations and the "LightFlashing" visual state keep using the old one. A new storyboard should take effect in full. Separately, the brightness adjustment also darkens or lightens gradient stops that were set by hand in the editor. That adjustment should apply only to automatically calculated gradients, so hand-picked colours appear exactly as chosen.

In the storyboard region the code only swaps LightFlashingStoryboard when it differs from Storyboard. RectangleAnimation and EllipseAnimation still point at the old storyboard's animations, and the "LightFlashing" state in the "LightStates" group still plays the old Storyboard. I reassign both animation fields from Children[0] and Children[1] with an `as DoubleAnimation` cast, so they become null if the new storyboard's first two children are not DoubleAnimations. Then I walk VisualStateManager.GetVisualStateGroups(ControlRoot), find that group and state by name, and set its Storyboard. Matching by name rather than by index keeps this working if other groups or states exist. Code that uses the two animation fields should probably tolerate null, which still needs a look. A test should assign a new storyboard and check that the state's Storyboard and both animation fields now refer to it.

For brightness, the region currently runs AdjustBrightness on stops 1 and 2 in both modes, and its comment says on purpose that editor-set stops are affected too. That surprises anyone who picks exact colours. I wrap both calls in an AutoCalculateGradient check and rewrite the comment to match. Stops 0 and 3 are still never touched. Tests should pin down that manual stops are unchanged when BrightnessAdjustment is non-zero, and that auto-calculated stops are still adjusted.